Several dialog forms, including the append dialog, end themselves on OK or Cancel by disposing the form directly instead of closing it. That skips normal form shutdown. They should close like ordinary dialogs, while results still reach the caller through the shared variables and Cancelled.

Right now frmAppend's cmdOK_Click copies txtAppend.Text, rbEnd.Checked and the selected ddlField item into sAppendText, bAppendEnd and sAppendField, then calls Dispose(). cmdCancel_Click sets Cancelled and also calls Dispose(). Disposing straight from a button handler tears the form down from inside its own event. It bypasses FormClosing and FormClosed, and it depends on the caller not touching the form again. Close() goes through the normal shutdown path. For a form shown with ShowDialog, it ends the modal loop and leaves disposal to the caller.

I am making the same switch in every dialog with this pattern: frmImportTitles, frmFolderNameExtract, frmFieldMover, frmEditFile, frmBadFiles, frmReplace, frmTrim and frmFieldSplitter. Their doc comments that say "dispose" become "close". The values are written before Close(), so callers still read them afterwards. Enter and Escape reach the same handlers through the key events. Callers that relied on implicit disposal probably need a look, especially any that create these forms without a Using block. A test should check that OK leaves the shared variables set, that Cancel sets Cancelled, and that the form closes once in each case.